The spawn code that chooses between several enemy types at a spawn point keeps the random pick in a local named `xx`, in both the flag-spawn and patrol-spawn branches. The name says nothing about what the value means, so anyone reading or tuning the spawn tables has to reread each block to see that it selects an enemy type. I want these selections to read clearly, with the variable named for what it holds. The enemy types, the odds, the spawn offsets and the success handling must stay exactly as they are.

Right now each level branch that picks between enemies draws a number from `R.Next` and stores it in `xx`. Then it tests `xx` against 0, 1 and sometimes 2 to decide which enemy to pass to `Add_Enemy`, and at which offset. On flag spawns, `l == 6` picks between "GrubFly" and "longlegs", and `l == 12` picks among "rolly", "flyrolly" and "standy". On patrol spawns, the blocks for `l == 24`, `18`, `5` and `11` each pick among three enemies. Another patrol block picks between "xamarin" and "sniper" with an if/else. In every case, `ok` becomes true when `Add_Enemy` does not return -1.

The logic is fine. What is wrong is the name. `xx` reads like a coordinate, and these blocks already work with `.X` and `.Y` offsets on `flag_spawn_locations[q]` and `patrol_spawns[q]`, so a reader can easily mistake it for a position. The comments above some blocks explain the `R.Next` ranges, but the variable itself carries no meaning. I'll call it `kind`, because it says the value chooses which kind of enemy spawns. The same kind of cleanup is going into other files at the same time: `plot` becomes `p`, `PP` and `QR` become `since_questdate` and `periods`, and `bungo` becomes `glow`. So one plain, descriptive word fits the direction of the project.

I could restructure these blocks instead, for example into a switch or a lookup table of enemy names and offsets, since the shape repeats so much. I'm not doing that here. The offsets differ from one enemy to the next, and one block uses an if/else where the others use separate ifs. Folding them together would be a behavior-sensitive refactor that deserves its own review. A pure rename carries almost no risk and gives most of the readability gain.

Scoping is the main thing to check. Each `xx` is declared inside its own `if (l == ...)` body, so declaring `kind` in each of those sibling blocks is legal in C#. The compiler would reject it only if a local named `kind` already exists in an enclosing scope of the same method, or is declared later in an enclosing block. That still needs a look over the rest of the method before I commit to the name. I also have to update every reference inside each block, including the if/else block where only the first branch tests the value. A missed reference would simply fail to compile, so it can't slip through as a silent behavior change. The existing comments about `R.Next(0, 2)` and `R.Next(0, 3)` ranges don't mention the variable name, so they can stay as they are.

Nothing outside these blocks should change. The draw ranges stay the same: `R.Next(0, 2)` for two-way picks and `R.Next(0, 3)` for three-way picks. The enemy names, the vertical offsets (-50, -55, -15, +21, +27, +29, +38, +50, +52, +64, +69), the +50 horizontal shift on some patrol spawns, and the `ok` handling all stay untouched.

For verification, a clean build is the first check. Beyond that, a useful test would seed `R` with a fixed value, run the spawn routine for each affected level number, and record which enemy names and positions reach `Add_Enemy`. Running that before and after the rename should give identical sequences, which pins down that the choice logic and the offsets did not move.